The test that starts its own application server on a separate port to check client timeouts duplicates the whole login sequence inline. It builds a KGnDiusu, points it at the other port, and calls ProgramLogin, instead of reusing the helper that every other test uses to connect. If the login steps change, this copy can drift from the others. The test should connect to its private server through the same shared path as the other tests, without changing what it checks about timeouts.

Right now the private helper Conectar creates a KGnDiusu, calls Set_Appserver with "net.tcp://localhost:" plus the class-level puerto, and logs in as "ana" with the given clave. The slow-server test cannot use it because it needs the port of its own ServidorAplicacion, held in propio. So it repeats the construction, the Set_Appserver call and ProgramLogin by hand. It also declares filas and error near the top only because ProgramLogin needs them as out variables.

I'll give Conectar an optional port argument that defaults to 0. When the argument is 0 the helper uses puerto, otherwise it uses the port passed in. Existing callers pass only clave or nothing, so they keep the same address. Zero works as the sentinel because a real listening port is never 0. I prefer this to a second overload: it keeps one place that knows how to build and log in a client. The slow test then becomes using (KGnDiusu kg = Conectar("clave", propio)). I pass "clave" explicitly because the port is the second parameter.

Once the inline login goes, filas and error are no longer needed at the top. They still serve as out arguments for the EjecutarSQL call inside Assert.Throws, so I'll declare them just before that call. Everything the test asserts stays as it is. That includes shortening OperationTimeout through the com field and expecting a COMException whose message is "System.TimeoutException  " plus Inactividad. Any other call sites of Conectar are worth a quick check, though with the default they should need no change.